The search-as-you-type delay is implemented twice: once in the case search page and once in the page that searches recipients and attachments. Each copy has its own 500 ms constant and its own timer-restart routine. They have already drifted in shape and can drift in behaviour. Pages should share one debounce behaviour so that any page gets the same delay and dispatcher handling.

Today SearchCasesViewModel has StartSearchTimer. It lazily builds a DispatcherTimer at Background priority on the page's Dispatcher, or on the current dispatcher if none is set. On each tick it stops the timer and runs Search through RunAsync. Every keystroke stops and restarts the timer. The other view model has a Restart(ref timer, Func<Task>) helper that does the same thing for the recipients and attachments timers. Each class also declares its own SearchDelay of 500 ms. Both classes derive from PageViewModelBase, which already holds Dispatcher and RunAsync. That base class is the natural home for one protected helper taking a timer by ref and a Func<Task>, which is what Restart already looks like.

I will move that generic form into the base class as Debounce, with a single delay constant there. I will delete StartSearchTimer, Restart and both SearchDelay fields, and have the three setters call Debounce. One thing to watch is closure capture: the tick handler must close over the local timer it created, not over the ref parameter. Restart already does that correctly, and StartSearchTimer's use of the field was fine only because it was a field. A test should show that rapid changes to the search key cause exactly one search after the delay, and that a quiet period allows the next one.